The help controller is hard to read. The loop that turns the "Items" array of a help chapter into queued help messages uses one-letter and clipped local names. The code that reads the blocked-help file from disk does the same. There is also a leftover static notification field that nothing seems to use. Anyone changing how help items are parsed (Time, Text, Chapter, Target, Dismiss, Wait, Align, Exec) has to decode the names first. I want this file to read clearly, in line with the naming cleanup in the camera and towing-rope code, with no change in behaviour.

Right now the chapter-loading method walks N["Items"] with a loop variable called j. It builds each entry into a UIMessage.MessageItem called mp. If the item has a Chapter key, mp comes from UIMessage.DisplayHelp with the chapter and gets the HelpChapter message type. Otherwise DisplayHelp gets "help." plus the Text, or null. Then pointTo, dismissSignal, postWait (default 0.25f), location (Right only when Align is "right"), an optional dispatcher built from Exec, and Chapter are set. The file loader reads the blocked list through a StreamReader named str. Nothing here is broken. The cost is in reading it: j and mp say nothing about a JSON help entry and the message it becomes, and str looks like a string rather than a reader.

The fix is renaming only. j becomes item, mp becomes message and str becomes reader. I also want to drop the private static AppControl.AppNotification field qc. It looks like an unused leftover, but before deleting it I need to search the project for any reference to it, including any subscribe or unsubscribe in the cleanup code around AppControl_OnNotification. I am choosing renames over a deeper rework, such as pulling the per-item setup into its own method or wrapping the reader in a using block. Those would change structure or control flow, and the aim is a review that is plainly behaviour-neutral. It also stays consistent with the sibling renames elsewhere, like _ok to _connected and _h to lastHeight.

Two things need care. First, the name message must not clash with another local or parameter in the chapter-loading method. AppControl_OnNotification already has a parameter called message, but that is a separate method, so it should not matter. I still have to confirm that the loading method's own signature (N, immediate, chaptername and whatever else) has nothing called message. Second, every use of j inside the loop has to be replaced. That includes the empty-Text check that drops recommendedTime from the 9999f default to 0.01f when it is above 999f, and the Exec AsArray call. A missed one would either fail to compile or, worse, bind to something else.

Since behaviour must not change, the useful check is that a known help chapter produces the same sequence of message items as before: same text keys, times, pointTo, dismiss signals, postWait, alignment and chapter tag. An item with no Text and no Time should still get the short 0.01f time. The blocked file should still load from _path() when it exists and fall back when it is missing or does not parse.